The task classes of the "Nowe_zapotrzebowanie" program (OK, Czy_sa_indeksy_w_planie, Wyjsc, SprRalvinixzBHP) hard-code their parent program type with a namespace prefix, Zapotrz.Nowe_zapotrzebowanie. That ties every task to one fixed location of the parent class. When the program lives in a different or nested namespace, or a sibling copy of the program exists elsewhere, the tasks either fail to compile or bind to the wrong parent. The tasks should refer to the parent program that belongs to their own program, wherever it is placed, so that programs can be moved or copied without hand-editing each task.

Right now each of the four task classes in this file declares a field `parent` marked with `[ParentProgram(false, true)]` and typed as `Zapotrz.Nowe_zapotrzebowanie`. The same qualified type appears in the constructor that takes `parentControl` and in the static `Provide` factory. The parameterless constructor only calls `RegisterFields()` and leaves `parent` unset. So every entry point that wires a task to its program names the program class by its full path from the `Zapotrz` root.

That full path is the problem. It assumes the parent class sits directly under `Zapotrz`. The sibling program in `Zapotrz.Nowe_zapotrzebowania_START_2` has the same issue in another form: its tasks name `Nowe_zapotrzebowania_START_2.Nowe_zapotrzebowanie`, a path relative to `Zapotrz`. Either way the task code carries knowledge of where its program lives. If the program is relocated, duplicated under another namespace, or if there are several `Nowe_zapotrzebowanie` classes in different namespaces, the qualified name either stops resolving or points every copy at the same class. I take it this is the real need: tasks should follow the program they belong to.

I plan to drop the prefix and write plain `Nowe_zapotrzebowanie` in the field, both constructors' signatures and `Provide`, in this file and in the START_2 task files. C# then resolves the name by walking out from the namespace the task class is in, then the using directives. That should reach the program class declared next to the tasks. I considered a `using` alias per file instead, but that is just another place for the namespace to be hard-coded. I also considered typing `parent` as a common base class, but callers most likely need the concrete program's members, and the `ParentProgram` attribute probably relies on the concrete field type. The references to `Zapotrz.Model.TablePlan_Zakupow`, `Zapotrz.Model.DataK_Kod_ze_slownika` and `Zapotrz.Model.TableRalvinixzBHP` stay qualified, because the model really does live at that fixed path.

The edge cases come from name lookup. I still need to check which namespace this file's classes are declared in and which usings it has. If a using brings a second `Nowe_zapotrzebowanie` into scope at the same level, the compiler will report an ambiguity rather than silently choose one, which is acceptable but must be checked. If a namespace named `Nowe_zapotrzebowanie` is visible before the class, the simple name could bind to the namespace and fail. The START_2 namespace is `Nowe_zapotrzebowania_START_2`, so that one should not clash, but I will look for others. The parameterless constructors and `RegisterFields` keep their current behaviour.

The generator or other files that emit or consume these signatures need to match. The START_2 `Wyjsc` and `Czy_sa_indeksy_w_planie` get the same treatment, and there are probably more task files for both programs that I still need to sweep. A separate spot in the operator lookup passes `1` to `GetKey` instead of the `KeyFlag.PrimaryKey` enum member. I need to confirm that the integer selects the same key as before, since a wrong index would silently change sort order.

A test should first show that both programs compile side by side with unqualified parents. Then, for each task, calling `Provide(program)` should return an instance whose `parent` is the exact program object passed in. Reflection over the field carrying `ParentProgram` should report the program type from the task's own namespace, not another copy's. A check that the operator table still orders by its primary key would cover the `GetKey` change.